The serial/transport classes still live in the SerialObbelix namespace, and their attributes use LocalizedObbelix. Reader code already refers to them as SerialTepl types, so the projects don't line up. The transport layer, including the TCP server with connection ID info, should be consolidated under the SerialTepl naming so everything resolves consistently.

Right now TCPServerIDInfo is declared in namespace SerialObbelix. Its Port and ClientID properties carry LocalizedDisplayName and LocalizedCategory attributes from LocalizedObbelix, with the resource keys "IPPortName", "ClientIDName" and "TypeConnectCategory". The reader code already uses SerialTepl.SerialPort, SerialTepl.SerialTCPRadioLInk and SerialTepl.enRadioLinkMode. The transport classes next to this one are moving to SerialTepl as well. This class has to go with them, or anything referring to SerialTepl.TCPServerIDInfo won't resolve.

I'll keep the fix narrow. I change the namespace and point the attributes at LocalizedTepl, and I leave the resource keys, the typeof(TCPServerIDInfo) argument and the property bodies exactly as they are. That way display names and categories keep resolving from the same keys. I could add a type alias or keep a shim namespace, but that would leave two names for one type. One thing still needs a look: whether LocalizedTepl really exposes LocalizedDisplayName and LocalizedCategory with the same signatures. A test should check that Port and ClientID still show localized names under the connection-type category. If this class goes through any name-based serialization, that also needs a check for data saved under the old type name.